Two methods that look for runs of missing (null) readings for a log between two dates are hard to read and do needless work. Each one builds a fresh failure-counter object just to ask how many nulls fall in the range, although that count is already available on the object doing the work. The local names are also misleading: one reading is called "ex", and the result that holds the first non-null reading after a run, with its count, is called "inicialYCuanta". I want both methods cleaned up so they read clearly, with no change in results.

Both methods start the same way. They fetch the reading at fecha1, step back a day with restaUnDiaSiLecturaNull if that reading is null, and then decide whether to scan at all. To decide, each method creates a new BSJ_CuentaFallas and calls cantidadDeFallasPorIdLogEntreFechas(idlog, fecha1, fecha2). The scan only runs when that count is above zero. For every reading with no Lectura value, the method fetches the row again with obtenerPorIdLogFecha and looks ahead using sumaDiasYLosCuenta. The first method looks 1095 days ahead; the second writes the same window as 365*3. The first method then adds one DTO per run, deduplicating against fechaComparativa. The second sets aprueba when the run's Cuenta is at least numeroDeLecturas.

The helper object is redundant. cantidadDeFallasPorIdLogEntreFechas can be reached from this class directly, probably because this class is BSJ_CuentaFallas or derives from it. So I will call it unqualified and drop the two throwaway instances. I prefer this over moving the counter into a field or passing it in. The method is already in reach, so a field would only add state to manage. I still need to confirm that the unqualified call resolves to the same implementation. If the method is virtual and a subclass overrides it, calling it on this can dispatch differently from calling it on a plain BSJ_CuentaFallas. I also need to check that the BSJ_CuentaFallas constructor sets nothing that the count relies on. If it does, the freshly built instance and the current object could disagree.

The renames carry most of the readability gain. "ex" becomes "lectura", because it is just the reading at item.Fecha_hora. "inicialYCuanta" is misspelled and also misleading. Its Modelo is not the start of the run. It is the first reading without a null found by sumaDiasYLosCuenta, and the first method uses that date as the run's end. I am naming it primeroSinNullYCuenta so the name matches the DTO type, DTO_ModeloYCuentaDePrimeroSinNull. I will rename it the same way in both methods so they stay easy to compare.

I am deliberately leaving the logic alone. I keep the look-ahead window as 1095 in one method and 365*3 in the other, and the comment already says they are the same. I keep the extra obtenerPorIdLogFecha calls inside the Add, the fechaComparativa comparison, and the >= test against numeroDeLecturas. The deduplication still depends on readings coming back in date order, as the existing comment says. I am not touching that assumption here. The early-exit edge case also stays the same. When the count is zero, the list stays empty in the first method and aprueba stays false in the second.

Nothing outside this file should need to change, because the method signatures and return values are unchanged. After the edit, I should check that BSJ_CuentaFallas is still referenced somewhere in the file, or whether its using directive becomes dead. That is cosmetic either way.

Tests should pin down that behavior is unchanged. For a log with no nulls between fecha1 and fecha2, the first method should return an empty list and the second should return false. For a log with two separate null runs, the first method should return exactly two entries, with the correct start reading, end reading and Cuenta for each. A range where fecha1 lands inside a run should still pick up that run. For the second method, I would test a run whose count equals numeroDeLecturas, which should return true, and one just below it, which should return false.